The ride scene has almost no automated coverage beyond a basic fuel check. Coin and pickup spawning, the fuel cycle (refill cans, low-fuel warning, running dry), crash and revive, pause and resume, track-specific scenery, the small visual effects and accelerometer smoothing are all untested. Regressions in any of them would only show up by playing the game. I want tests in the existing ride test class that pin down how each of these behaves today, including exact thresholds, positions and revive limits, so later refactors can't quietly change gameplay.

The ride test class already drives the BikeRacing scene with scripted steps such as "load BikeRacing" and "wait", and it reads state like PowerScript.digitalFuel and PowerScript.fullFuel. The last existing test only checks that fuel returns to full. Everything else the scene does during a ride has no test. The class probably also has helpers for checking whether an object is shown, finding parts and components, placing a traffic car and checking printed log lines. I'll use those. I still need to confirm that each one behaves the way I expect before relying on it.

For coin rows I step frame by frame, about 1800 waits of 0.0167. I track which objects are new in each frame and treat a fresh "CoinLast(Clone)" as the mark of a new row. For that row I record its x and whether a Shield or Booster clone appeared in the same frame. The expectation is that rows cycle through x = 247, 259 and 235. A booster comes on rows where the index mod 6 is 0 and a shield where it is 4. I require at least 12 rows so both pickups show up at least twice. Coin clones should also be cleaned up once they fall more than 16 units behind the bike.

The fuel test works around the thresholds. After 5 seconds fuel should sit between 92 and 93. I clear InputCheck1 so fuel stops changing while I poke it directly. At 30.01 no FuelCan should exist. At exactly 30 there should be ten cans, all at x = 265, and the FuelAhead notice should be visible and then gone after 2.5 seconds. At 10 the FuelSound warning comes on and no extra cans appear. I then set InputCheck1 back on and let fuel hit 0. The engine audio should switch off with no FuelDialog showing. Shortly after, the AdPanel appears, fuel is back at full, the engine is back on and the warning is cleared.

Crash behaviour needs the revive limit tested, not just one crash. I place a car in front of the bike twice. Each time I expect the CrashPanel, a disabled engine source, a muted SideSparkRight source and a "[sound] whoosh" log line. About 2.5 seconds later the AdPanel should be showing, with GameParent and CrashPanel hidden, the engine back on and fuel refilled. I set fuel to 50 first so the refill is visible. The third crash should instead load AdScene, leave FailedDialog active, show the distance plus "Km" in FailedScore, and set the listener volume to 0. I grab those two objects before the scene change so I can still inspect them afterwards.

Pause gets tested through both Escape and the controller buttons. Pausing should give timeScale 0 and volume 0, show the pause panel, hide the game UI and log the three ad calls. The bike must not move while paused, and resuming has to restore both values to 1. Escape during a crash must not pause at all. That case is easy to break, so it gets its own assertion. Restart should produce a second "[scene] BikeRacing" log and Menu should land on MainMenu2.

The smaller checks can be exact. For tracks, each selection maps to one set of patches, and only the highway choice keeps the highway scenery renderer enabled. The island choice also sets the IslandSky skybox. For effects, RimFader's _AllPower at 0.5 seconds should be 2 − 6·0.5 within 0.05. UVScroller should offset only its second material, to 0.25. The animation randomizers should play exactly one of Wave or Jump, and Idle, at a speed in [0.7, 1.5] that is not 1, which proves the speed was actually randomized. For tilt, the first filtered sample of 0.9 should be 0.9/60 and should approach 0.9 after many calls. lowPassFilter on (1,2,3) and (5,5,5) with factor 0.8 should give (1.8, 2.6, 3.4), and with the final flag true it should return the first vector unchanged.